Many repository methods store a database call's result in a throwaway local and then return it. Some locals are misleadingly named, such as `strsql` holding a row count or `list` holding a bool. We want these methods to read plainly, with behaviour unchanged.

In this repository, `DeleteProcess`, `AddData` and `GetDataBySql` each assign their Db call to `result` and return it on the next line. The local adds nothing. The same shape appears across the other repositories, often with names that mislead. `strsql` or `strsql2` hold an `ExecuteCommand` count or a query list. `list` holds a bool. `rowsAffected` holds an identity value that needs a comment to explain the name.

I could rename the locals instead. But the value is used once, and returning the expression directly removes the naming problem entirely. I am keeping block bodies rather than switching to expression-bodied members, so the change stays small and uniform.

The return types and the `> 0` comparisons stay exactly as they are. The SQL built in each method is untouched. The identity-value comment in `AddOrderData` still matters, so it stays, reworded to describe the return.

No new tests are needed. Any existing tests should pass unchanged. They should still show `DeleteProcess` returning true only when more than zero rows are affected, and `AddData` returning the insert count.